The script that plays a first run from the level's start into flight, along with the guest login built on it, is written out twice, once in ServiceJobsTests and once in LevelJobsTests. When the daily window or tutorial flow changes, both copies have to be edited by hand. We want one definition that both test classes use.

ServiceJobsTests and LevelJobsTests each declare a private IntoFlight constant, and the two are character for character the same. It runs 180 frames, dismisses the daily window, waits for the ball's show clip and taps through the two tutorial hints. Each class also builds Guest as "click button_play; " followed by IntoFlight. If a clip event or the tutorial's steps change, the copies can drift apart without anyone noticing. PlayerSession is already a shared static helper that holds LevelKey, so I'll move both strings there as public consts, with the doc comment that explains the sequence.

I'm keeping the local private const aliases in each test class and pointing them at PlayerSession. That way Vk, Waiting and the other composed strings, and every test that uses them, stay as they are. Vk is different in each class (ServiceJobsTests goes through Waiting, LevelJobsTests has its own frame counts), so it stays local. Because these are const-to-const assignments they still compile as constants. The scripts must come out byte-identical, and the existing tests passing unchanged is the check for that.